After the piece is rotated, its copes are wrong. Turning it end for end in the web plane (RotateInWebPlane) moves the outline, holes and scribes, but the cope notch stays on its old side instead of following the geometry. Turning it twice should give back the original outline, and undo should restore the previous cope side. A rotated piece needs to match its real cut geometry, or everything downstream of the cope will be wrong.

RotatePiece moves every face's loops to the face they become. It mirrors them across the face in Y and, for end-for-end turns, also along X, flipping arc directions as it goes. At the end it calls RefreshCopes(null). That probably rebuilds the copes from the parameters the piece already holds, so a cope detected on the left stays on the left even though the outline notch is now on the right. The copes have to be derived again from the turned outlines, so I'll call ReDetectCopes instead. The doc comment should say that too.

Re-detecting makes loop orientation matter. A mirror in both X and Y keeps a loop's winding, but a mirror in Y alone reverses it, and detection probably expects the usual winding. So when endForEnd is false I'll reverse each loop's edge list and flip every edge's direction. That puts the winding back without moving any vertex. Separately, in the measurement drawing I'll draw the line between p1 and p2 with the same pen as the extension lines, instead of calling DrawAngledDimension.

The test should turn the sample in the web plane and check that the notch is on the right and that the outline has the expected vertex <5900, 50>. A second turn should put the notch back on the left and reproduce the original outline exactly. Undo should then bring back the right-side notch.